Running an analysis task never produces a result file. The routines that save a workbook or a Word document to the target path do nothing, and the routine that writes a data table into a sheet leaves the sheet empty. Tasks also need a ready-made empty .xls or .xlsx workbook and a way to turn a colour into the closest Excel palette colour. Saving should create any missing folders and, unless the document is set to overwrite output, should not replace an existing file. Sheets should get a header row, correctly typed cells and readable column widths.

Right now both `WriteTargetFile` overloads, one for `IWorkbook` and one for `XWPFDocument`, have empty bodies, and so does `FillSheet`. Every task that builds a result and hands it off therefore ends with no file on disk, or with a sheet that has no content. Subclasses probably also call helpers for a default .xls or .xlsx workbook and for mapping a `Color` to an `HSSFColor`, and those helpers don't exist on this class yet. The `CalraZo.Base.Extends` import also has to go, since nothing here should depend on it. I still need to check that `Select` and `Sum` resolve through the project's implicit usings.

The two save paths share their preparation, so I'll put it in one private helper, `PrepareTargetFile`. It asks the existing `GetSafeTargetFile` for the final path. It passes "avoid collisions" only when the file is generated and `Document?.Param?.CoverOutputFile` is explicitly false, and the null-conditional chain means a missing document or param counts as "may overwrite". Then it creates the parent directory. I resolve the path with `Path.GetFullPath` before taking its directory, because a bare file name would otherwise give an empty directory and `CreateDirectory` would fail. Each overload then does `File.Create` inside a `using` and calls the format's own `Write`. I could have put the directory logic inside `GetSafeTargetFile`, but that method only computes a path, and keeping side effects out of it seems cleaner.

For `FillSheet`, if no field list is given I derive one from the keys of the first data row and force a header, so the output isn't an unlabeled grid. If there is neither a field list nor data, it returns. I append after existing content. A sheet whose `LastRowNum` is 0 and has no row 0 counts as empty; otherwise writing starts at `LastRowNum + 1`. The header uses `DefaultTitleCellStyle` and the body uses `DefaultContentCellStyle`.

Values are written by type. Strings in a `FORMULA` column become formulas with any leading `=` trimmed, because NPOI rejects it. Booleans stay booleans. Dates get a style cloned once per call with a `yyyy-mm-dd` format, which avoids creating a style per cell and running into the workbook's style limit. All primitive numeric types and decimal go through `Convert.ToDouble`, and anything else falls back to `ToString`. A missing or null value still gets an empty cell carrying the content style, so the borders stay continuous.

Column widths are tracked as a character count where anything above code 255 counts double, plus 2 of padding. The starting width is the header's width, or 4 when there is no header. When auto-fit is on, the width is capped at 60 characters and multiplied by 256. I chose this over `AutoSizeColumn`, which depends on font metrics and is slow and unreliable for CJK text.

The default-workbook helpers are virtual and each creates one empty sheet, so subclasses can swap them out. `HSSFColorFromDrawingColor` uses `FindSimilarColor` on a fresh workbook's palette, which means it matches against the default palette and not a customised one.

A test should cover several things. Saving into a nested folder that doesn't exist should succeed. With `CoverOutputFile` false and a generated file, an existing file must survive and a second file must appear. With a null document, the file is overwritten. `FillSheet` on a sheet that already has rows should append below them. Each value type should land in the right cell type, with dates formatted and formulas evaluated. A null field list should give headers taken from the dictionary keys. Finally, a long Chinese string should give a width of 60×256.